The home page's short lists of news items, forum posts and questions insert each title straight into the page markup. A title containing characters such as <, > or & is read by the browser as markup, so it displays wrong and can break the surrounding table. Titles should always appear exactly as typed, still shortened with an ellipsis when long.

In each of the three list builders, strTemp is the title text. When it is longer than 20 characters it is cut to 20 and "…" is appended. It is then concatenated between the anchor tags along with myReader[0] as the ID: the news link calls ShowNewsInfo, the forum link points to OnLineInter/ShowForumInfo.aspx with ID and UPID, and the question link calls LookQuestInfo. Nothing escapes the text, so a stored title such as "<b>x" or "A & B" is parsed as HTML rather than shown literally. That is the whole cause, and it happens identically in all three places.

I will wrap the display text in Server.HtmlEncode at the point where it goes into the string. I encode after truncating, not before, so the 20-character limit still counts visible characters and the cut can never land inside an entity like &amp;, which would leave a broken fragment. The surrounding row and cell markup stays the same. The IDs placed in the onclick and href attributes are a separate question that still needs a look, but the titles are what this task covers. A test should render each list with a title containing <, > and &, both shorter and longer than 20 characters, and check that the text appears literally, that long titles are cut at 20 characters with the ellipsis, and that the table structure stays intact.